In the pageant audition screen, a player can open the record of a round already passed and watch it again. After that replay, the role's audition progress should stay where it was, past the fifth round, so continuing still shows that no further audition is available.

The existing test in CareerJobTests plays through the audition rounds and closes each reward panel. It then clicks ButtonNext and expects NoAdition to appear. It never checks the replay path from ButtonAgainBtn. My suspicion is that playing a record from AgainInfoUIGrid reuses the live audition flow and writes the replayed round back as the role's current round. That would pull progress back below the fifth round, and NoAdition would no longer show. The fix probably belongs wherever the replay is started or ended: the replay should read from the stored record and leave the role's round untouched, rather than resetting and restoring state afterwards.

The test needs to pin down several things. After the rounds are played, the again list holds exactly five BeautyAgainItem entries. Clicking AgainBtn on one of them opens TShowGameObject. Stepping through with OnClickNextBtn returns to a state where ButtonNext is active. After that, clicking ButtonNext must still reach NoAdition, which shows the stored progress survived the replay.